The enum class is full of near-duplicate ways to say whether a transaction was system-generated: SystemGenerated, SystemGeneratedEnum, TransSystemGeneratedEnum, SystemGenerationEnum, SystemGeneretedEnum and more. These have no explicit values, so members that mean the same thing are stored as different numbers in the SystemGenerated field. We want one consistent way to mark a posting as system-generated or not, stored with a fixed value everywhere.

In the CMS collection posting code, the three cashier-movement saving vouchers set .SystemGenerated to TransSystemGeneratedEnum.System. That enum has one member and no explicit value, so it probably evaluates to 0. In SystemGeneratedEnum as it stands (Yes, System, SystemGenerated), System is 1. Other modules use SystemGeneretedEnum.System_Generated or SystemGenerationEnum.SysGen_Actual, each likely 0. So the same intent is probably stored as different integers depending on the module, and anything that filters on the column cannot trust it. I am consolidating these into SystemGeneratedEnum with NotGenerated = 0 and SystemGenerated = 1, and deleting the duplicate enums, including TransSystemGeneratedEnum.

Once TransSystemGeneratedEnum is gone, this file will not compile until its three assignments move to SystemGeneratedEnum.SystemGenerated. The same cleanup reaches standing instructions, funds sweeping, clearing and the daily-transaction data layer. I also need to grep the whole project for every deleted enum name, since any reference I miss is a build error. One open question is whether existing rows or reports expect the old numbers. That still needs a look before I assume 1 is right for historical data. A test should post a cashier-movement collection and assert that SystemGenerated is stored as 1.